Saving a result image from this form (and the other result forms) depends on reading a bitmap back from the clipboard. When none comes back, no file is written and the user is not told. Even then, the image should still be saved as a BMP.

The save handler hands the image to the clipboard and reads it back with Clipboard.GetDataObject. Only if GetDataPresent(DataFormats.Bitmap) is true does it fetch the image and call Save with ImageFormat.Bmp. Otherwise it falls through silently. The existing comment says any file already at the chosen path has been deleted by then, so the user ends up with no image at all. In the nearby Result_ReqThick form, a Japanese comment says the capture can be wiped by the dialog, which is why it goes through the clipboard first. So I keep that clipboard route as the main path rather than removing it.

My fix adds an Else branch that saves ClipPictureBox.Image straight to SaveFileDialog1.FileName, also as BMP. The file is then always written in the same format. I also update the comment to describe the fallback.

The same pattern appears in every Result_* form, so each one needs the same branch using its own dialog variable. One edge case still needs a look: if ClipPictureBox.Image is Nothing, the fallback would throw.

Tests should check two things. When the clipboard has no bitmap, a BMP file is written at the chosen path. When a bitmap is present, the existing path behaves as before.